Several methods in the tree control's code store a value in a local variable only to return it or pass it on at once. Examples are the node collection's `Add(string key)` and `GetNodeFromListIndex`. This adds noise without purpose. The wanted outcome is code that returns or uses such values directly, with behaviour left exactly as it is.

`Add(string key)` calls `this.Add(key, key)`, puts the result in a local `node`, and returns it. `GetNodeFromListIndex` checks `listIndex` against zero and `boundNodeList.Count`, returning null when it is out of range. Otherwise it casts the list entry to `UltraTreeNode` into a local, then returns the local. Neither local is read again or used for debugging, so I can return the expressions directly. The cast and the range check stay the same, and the call still goes through the two-argument `Add`. Evaluation order and the exceptions that can be thrown do not change, because each expression is still evaluated exactly once.

The same pattern turns up elsewhere, so I am cleaning those sites together. The edit-mode action calls `BeginCellEdit` on `ActiveNode` with `ActiveCellColumn`. The binding code returns `GetNodeFromListIndex(bindingManager.Position)` directly. The event args constructor assigns its new list straight to the field. No test targets these edits. Existing tests of `Add` and the bound-node lookup, including the out-of-range null return, should keep passing unchanged.